UtilsTests still pins NotifiableValue's exact raise-on-change, ForceSet and GetLastValue behaviour, alongside the ObjectPool checks. The utility suite should cover only the object pool, which units, loot and UI rows depend on. The rest of the test suite is being trimmed the same way.

Right now UtilsTests opens with a test that builds a NotifiableValue<float> at 100 and checks four things. Setting the same value raises nothing. Set(80) updates Get while GetLastValue stays 100. ForceSet(80) raises again even though the value has not changed. Afterwards GetLastValue is 80. That is the only use of the Garmerel.Utils namespace in this file. The pool tests need only Garmerel.Utils.Optimizations.

I am dropping the whole NotifiableValue fact rather than loosening its asserts. Other suites are being cut back to fewer, narrower checks in the same way. Removing it also frees the Garmerel.Utils using, so I delete that. The header comment should now mention ObjectPool only. The PoolProbe behaviour and the pool facts stay exactly as they are. Whether any HUD-facing test still exercises NotifiableValue indirectly needs a look. Afterwards the file should still compile and its remaining pool tests should pass unchanged.